Grayscale PNGs that carry an HDR signal (for example a cICP chunk for PQ) are not tone-mapped the same way as colour images. In the colour processing, a gray image is left with a single colour channel after its colour type changes, so its pixels are not handled like RGB. A gray image should map to exactly the same output pixels as an RGB image of the same grey. The test image helper also needs to be able to produce gray PNGs so that this can be checked.

The test helper TestImages.Png writes only RGB or RGBA PNGs today. Channels are 4 with alpha and 3 without. Each pixel emits r, g, b, a truncated to that count. The IHDR colour type byte is 6 or 2. To reproduce the grayscale case I need gray output. Colour type 0 is gray and 4 is gray plus alpha, so the byte becomes (gray ? 0 : 2) plus 4 when alpha is set. The channel count becomes 1 or 3, plus one for alpha. For gray pixels I emit R as the gray value and then alpha, taking only as many values as there are channels, so gray without alpha writes R alone. The new parameter has to sit before the params array of chunks. That breaks the positional call in ColourTests.Hdr, which passes chunks after the alpha flag, so it needs an extra false. Other callers that pass chunks positionally probably need a look too.

The fix itself belongs in ColorProcessing. Setting ColorType to TrueColor or TrueColorAlpha apparently leaves a Gray image with one colour channel. I switch ColorSpace from Gray to sRGB first, which keeps the code values, and then set the colour type. I prefer this to special-casing a single channel in the pixel loop, which would duplicate the per-channel maths.

The test should pin down equivalence rather than exact numbers. It converts an 8-pixel horizontal ramp, 8-bit with alpha and a PQ cICP chunk (9/16/0/1), once as RGB and once as gray. Both are converted losslessly, and the decoded RGBA bytes must match.